Reading an empty result through the data-row wrapper misbehaves. When the underlying table has no rows, Eof reports false, so a loop that checks Eof before reading goes ahead. The typed getters for string, bool, int, long, decimal, Single and DateTime then index a row that does not exist and throw, when they should return their default value. Eof should be true for a table with no rows, and reading any column with no current row should give the getter's default. An empty query result should be a normal, harmless case.

Today Eof is true when _sourceTable is null or when _currentRowIndex is greater than or equal to Rows.Count. That covers stepping past the last row. It does not cover an empty table. There the index stays at -1, and -1 is not greater than or equal to a Count of 0, so Eof is false. A caller who tests Eof first, for example after running a procedure whose result set is empty, is told there is data. The typed getters make it worse. Each one checks that the column name is non-null and non-empty, that the table exists and that the column exists. Then it reads _sourceTable.Rows[_currentRowIndex] directly, and with an index of -1 that throws instead of falling back to the default.

I could widen Eof's comparison to also treat negative indexes as the end. Instead I want a single notion of "is there a row here", and the class already has CurrentRow. Defining Eof as CurrentRow being null keeps the end-of-data test and the row lookup in agreement, so they cannot drift apart again. I still need to confirm that CurrentRow returns null both when _sourceTable is null and when the index falls outside 0 to Rows.Count - 1. If it does, the old null-table behaviour of Eof is kept, along with the past-the-end case. I also need to check how a non-empty table is positioned before the first MoveNext. If the index also starts at -1 there, Eof would become true before the first step. The comment I am writing says the index stays -1 only for a table without rows, which suggests a non-empty table starts on its first row, but I need to verify that against the constructor and MoveNext.

For the getters, the cleanest fix is to add "CurrentRow is not null" to the guard each one already has. When there is no row, each getter skips the read and returns the value it already starts with. For bool that is false. For int, long, decimal and Single it is 0. For DateTime it is DateTime.MinValue. The string getter's comment already promises a default value instead of throwing, and the same guard makes that true for the empty case. The bodies can keep indexing Rows[_currentRowIndex], because the new guard only lets them run when that index is valid. I am leaving the per-type conversion logic alone.

The same guard has to go on every typed getter, not just one. Missing a single getter would leave the same crash behind a different type. Any other getter in the class that reads a column the same way probably needs the same guard, so I should search the file rather than rely on this list.

Tests should use a real empty result. Calling the range function on the PostgreSQL test table with a low bound above the high bound gives one. The tests should pin down that Eof is true at once, and that each typed getter returns its default without throwing. A non-empty range should still start with Eof false, read the first row's values, and report Eof only after stepping past the last row.